In the controller method that renders text into an image, the measured text dimensions sit in a variable called `size2`. That name is easy to confuse with the `size` parameter, which is the font size. It should be renamed so a reader can see it holds the measured text extent. Behaviour must not change.

The method builds a throwaway 1×1 bitmap and gets a `Graphics` from it. It creates a Verdana font at `size` pixels and calls `MeasureString` to get an `SizeF` for the text. It then disposes the temporary objects and allocates a new bitmap whose width and height are the measurement truncated to int. The result is stored in `size2`, sitting right next to the integer `size` used for the font. That reads like a second font size, or a typo, rather than the rendered text's dimensions. I'll rename it to `textSize`, which says what it holds.

The variable is used in the `MeasureString` assignment and in the `new Bitmap(...)` call, so both need updating. I'll do a quick check that no later part of the method still refers to `size2`. Nothing else changes. The int truncation, the disposal order and the rendering settings all stay as they are. A compile plus any existing image output test is enough, since the behaviour is identical.